The UI tests can hang indefinitely. Showing the main form or the configuration form runs load-time work that may pop up a modal message box. Nobody dismisses it, so the test run blocks, and the tests never notice that a dialog appeared. A stuck xdotool call can hang the run the same way. Tests should fail quickly and clearly in both cases, and should confirm that opening these forms raises no dialogs.

Right now the MainForm test calls form.Show directly. The ConfigurationForm test does the same and then calls Application.DoEvents. Loading the configuration form probably locates the SDK library in the start folder and initialises it. If that fails, a modal message box can come up during Show, and nothing answers it. The existing Answering helper already handles this for databases.Focus: it runs an action while watching for dialogs, and it returns a collection of them that the test asserts is empty. I want both Show calls to go through Answering and assert a count of 0. A dialog at load then becomes a visible assertion failure instead of a hang. In the configuration test this probably also makes the separate DoEvents call unnecessary, though that needs checking. A comment there should note what loading does.

The helper itself depends on the Xdotool wrapper. That wrapper starts xdotool and waits for it with no limit, so a misbehaving X session could still hang everything. I'll launch it through timeout with a 30-second limit, passing the original arguments after it, rather than adding a timed wait in C#. This keeps the rest of the wrapper unchanged. The output is still read from stdout, and a killed process simply produces empty output.